If the access code changes on the router and in the settings while the stored token has not yet expired, the router rejects that token with 401. The client keeps presenting it, so package receiving stops until the token times out on its own. The client should get a fresh token as soon as the server refuses one, and then carry on receiving and confirming documents.

Today, when a request gets a 401, it calls TokenStorage.CheckTokenAsync(client, true) or just retries. From the symptom, that check probably looks only at ExpiresIn, so a token that is refused but not yet past its expiry is judged still valid. The retry then sends the same rejected token and fails again. The problem is in every 401 branch: GetPackagesAsync, GetRequest, DeleteRequest, both SendRequestInternal paths, DownloadAttachmentAsync, AttachFileAsync, ConfirmPackageReceivingAsync and one more method after it. I'll add a small TokenStorage.Expire() that sets ExpiresIn into the past, and call it right before each retry. That way the existing expiry check asks for a new token, and I don't have to touch how the token is fetched. Forcing CheckTokenAsync alone would cover only one path.

The package-sending call also needs to set client.DefaultRequestHeaders.Authorization from TokenStorage.AuthHeaderValue before it sends. Otherwise the retry could still carry the old header.

The test should load the reference data so a token is stored. It then changes org1's code in the router's accounts.json and in AisMvPassword, has org2 send a document, and runs PackageProcessor.GetAndProcessAsync. It should assert that the incoming message ends up in _20_DeliveredAndConfirmed. In the finally block, the test restores the old code and gets a token again so later tests aren't affected. Because this test changes shared router state, TokenTests must join the SharedSettings collection so the two don't run in parallel.